The FX alert page builds its currency list rows through a template loader that is handed a long, hand-maintained chain of parent elements and hooked in through an internal Xamarin.Forms interface. This breaks easily whenever the page layout changes. Rows should be built in a plain, maintainable way while still looking and behaving the same.

Right now `currencyList` gets a bare `DataTemplate`. A `CurrencyItemTemplate` loader is given `parentValues`: the template, the list, `contentStack`, `scrollView`, `scrollHost`, `bodyStack`, `rootGrid`, `rootLayout` and the page. It is given `root` as well. Its `LoadDataTemplate` is then attached by casting to `Xamarin.Forms.Internals.IDataTemplate`. That array has to mirror the real view hierarchy by hand, and the cast depends on an internal API. Any change to the layout silently leaves the chain out of date.

I'll move row construction into a method on the page, `CreateCurrencyItemTemplate`, in the page's other partial file, and assign its result to `ItemTemplate`. I could inline `new DataTemplate(func)`, as another view does. A factory that returns the whole template keeps the row code together and leaves this builder short.

The rest of the list setup stays as it is: `ItemTapped` still goes to `Handle_ItemTapped`, and the `Ccy` and `isShowListCurrency` bindings are unchanged. I still need to check whether `CurrencyItemTemplate` is used anywhere else before I remove it. A test should show one row per `Ccy` item with its bindings resolved, and that tapping a row still raises the handler.